When a pack partner dies while the leader is still alive, the game throws an error, the lead can move away from the living leader, and the top health bar drops to zero. The leader should keep the lead and a full health bar, with no revive popup.

In the death branch of Controller, the lookup runs when a PlayerPartner exists, or when both a deadPlayer and a Player exist. Either way it promotes whatever FindGameObjectWithTag("PlayerPartner") returns. If a partner dies beside a living leader and no other partner remains, only the second condition holds, that lookup returns null, and the call throws. If another partner does exist, it gets promoted even though a Player is still alive. I keep the outer condition, so that case still stays out of the else branch that probably shows the revive popup. Inside it, I promote a partner only when no Player is tagged.

PlayerHealthSystem also needs a change. Today it sets the top Health fill to zero whenever CurrentHealth < 1, for any animal. I limit that to non-pride stats belonging to the Player, or to the case where no Player exists. The test should kill Ember beside Ridge and then check five things: Ember is dead, Ridge still holds the Player tag, the Health bar is at 1, no Revive(Clone) exists, and no errors are logged.